Clan invitations without a sender crash the client. When a clan's invitations are removed by clan id, or rejected by clan id, the code reads the sender's id without checking it exists. Such invitations should be skipped instead, and the window should not receive a null item.

In the manager, two loops over `_invitations` compare `_invitations[i].sender.id` against an id: one removes matches and notifies listeners once per removal, and the other sends `clanRejectInvitation` once per matching invitation. Both dereference `sender` unguarded, so a single invitation with a null sender throws and the rest of the list is never handled. The fix I want is a null check on `sender` in each condition. An invitation with no sender cannot belong to any clan id, so it simply does not match. I prefer this to filtering such entries out when they arrive, because the checks stay where the id is read. The duplicate-sender behaviour, one removal or one reject request per match, stays unchanged.

The window's `InvitationHandler` also needs an update. `CreateItem` probably returns null when the sender is missing, so the handler should return early and not pass null to `_view.AddItem`. Tests should cover a list that mixes invitations with null senders and invitations with matching senders. For both removal and rejection, the matching entries must be processed, the null-sender entries must be left alone, and no exception may be thrown.